Several gameplay tests (the quest log, bakery crafting, land expansion, silo upgrade, achievement collection, orderboard delivery) still work their buttons through a shortcut that fires a button without checking whether a player could touch it, and they shut dialogs through the UI manager directly. So they can pass while a button is hidden, covered by another dialog, or has no collider. Each of these flows should be driven the way a player drives it: a real tap on a visible, frontmost widget, and dialogs left through their own close controls. The flows should be proven reachable, not only wired.

Today these tests mix two ways of pushing buttons. `Press` already exists in the test helpers. It finds the widget's collider, projects its centre to a screen point, and asserts that `UICamera.Raycast` hits that widget. It checks that the widget belongs to the frontmost open `SVDialog`, then taps that point with `Input.Tap` and lets frames pass. `Click` is the older path, used on transforms, components and buttons, and it returns a bool. It probably invokes the button directly, so none of the reachability checks run. Alongside it, dialogs are dismissed with `SVUIManager.Instance.CloseDialog` or `CloseAllDialogs`, which also skips the close controls a player would use.

The problem is that a `Click` test proves only that a handler exists. If the out-of-resource dialog or the store opens on top of a panel, a later `Click` on that panel's buy button still goes through, even though a finger would land on whatever covers it. I want every one of these interactions to go through `Press`. Then a covered, hidden or collider-less button fails the test with a message that says why.

Switching these tests over shows that `Press` is clumsy on components. Many targets are components, such as `dialog.CloseButton`, `crafting.CraftButton`, `panel.BuyButton`, `baker.CollectButton` and the quest log cell. So I'll add a `Press(Component)` overload in the helpers that forwards to the GameObject version. I'll also make the raycast assertion name `UICamera.hoveredObject`, because "is not what the finger touches there" is useless without knowing what the finger touched instead. The out-of-resource dialogs are left by pressing their widget named "Close". Wholesale teardown goes through the `CloseDialogs` helper rather than reaching into `SVUIManager`. I still need to check that it exists and what it actually does.

Land expansion is the case where the old test was wrong about the flow. Buying with 20 of 30 coins calls the ask-for-coins hook, and that probably opens the store, `IAPv2Dialog`. The old second `Click(panel.BuyButton)` would then have hit a panel sitting behind the store. The test should assert that the store is open, close the dialogs, and assert that `SVGameStateManager` is back in `PlayState`. Then, after adding coins, it taps the expansion tile again and presses the buy button on the freshly opened `GenericLockedPanel`, because the old panel reference may no longer be the live one.

For the achievement card, `Assert.False(Click(...))` relied on `Click` returning false for an unusable button. With `Press`, an unreachable button fails the test instead, so the "nothing to collect" state becomes an assertion that `CollectButton` is not active in the hierarchy. After collecting, I also assert that the button has disappeared. The redundant `Assert.NotNull(Open<OutOfResourceDialog>())` lines can go, since pressing its Close widget already fails if that dialog is missing.

What the tests should pin down stays the same: wheat, coin and nail counts, quest state, workshop state, silo level, and orderboard activity before and after each attempt. On top of that, each step must now be physically reachable. Closing the quest dialog's close button must still leave the quest Active and must still complete it when done. The Close press on each out-of-resource dialog must leave the previous dialog usable for the retry.